The scene builder creates the results pane with its skip, restart, share and next buttons, but it leaves the car-result animation unwired. Scenes built this way therefore have no working win/lose car animation on the results screen, and anything that plays it or tests it breaks or does nothing. The built results pane should come with a usable car animation setup for both the "won" and "lost" outcomes.

Today the scene setup builds the ResultsPane through Pane<ResultsPane> and wires its four buttons, then adds it to menu.panes. Nothing populates its carAnim. The ResultsCarAnim needs player and opponent boxes with Animation components to play on, plus arrays of variants that say which clips to use when the player wins or loses. Left empty, code that picks a variant probably indexes an empty or null array, and playing a clip on the boxes finds no Animation component. I plan to use EngineLoop.FillPlaceholders twice. The first call fills the pane's own reference fields, and the second fills the inner ResultsCarAnim's fields so that playerBox and opponentBox exist. I still need to check that FillPlaceholders returns the object it filled and creates child GameObjects for Transform or GameObject fields.

I don't want to build four clip fields by hand in two places, so I'll add a small helper that makes a ResultsCarsVariant from a name prefix. It loads "<name>Player", "<name>Opponent", "<name>PlayerBox" and "<name>OpponentBox" through Resources.Load. If those assets don't exist the clips come back null, which fits clips meant to be blank. The playing code must handle a null clip, and that is worth checking. One variant per outcome, "won" and "lost", is enough. A test should build the scene, show the results pane for a win and for a loss, and check that the matching variant is chosen and that both boxes have an Animation component, without throwing.